When I pick a second asset category in the tree, the search combo still offers the first category's saved search profiles. The same stale list shows after a quick search and re-picking a category. The dropdown should always read Quick Search, Advanced Search, Category Search, then the current category's profiles, so users never run another category's profile.

Right now the category-selection handler calls RefreshProfileList only inside the `_firstAssetCategorySelected` guard. That block also calls ShowSelectionColor. So profiles load for the first category picked and never again. The Category Search item is also put back with Items.Add, which appends it to the end. Once profiles are in the list, a re-added Category Search lands after them instead of at index 2. The later code treats every index above 2 as Category Search or a profile, so the order matters. It is re-added both in the selection handler and in the later block that runs when assetCategoryButton has text.

I'll move RefreshProfileList out of the first-selection guard so it runs on every category pick, in the branch that ensures the Category Search item. The guard then only handles selection colours. Both re-add sites switch to Insert(2, ...) so the item always sits right after the two fixed entries. I still need to check that RefreshProfileList clears the old profiles rather than appending. A test should pick Bridges, then Fleet, then clear via a quick search (index int.MinValue) and pick Bridges again, asserting the exact item descriptions each time.